Purchases a player made earlier are not applied when the game starts again. Someone who bought ad removal or a tap pack should get those benefits right away on the next launch, with no banner ads shown, instead of having to buy again.

Today `Game.Start` takes only a scene name. The SKU flags on the manager, such as `sku_tap_100`, `sku_tap_500` and `sku_no_ads`, become true only after a purchase in the running session, so nothing checks that owned items are picked up at launch. I want tests to start a game with items already owned, passed as SKU and count pairs. Starting with `sku_tap_100` and `sku_tap_500` should set all three flags, since a tap pack also removes ads. Starting "GameFemale" with `sku_no_ads` should leave `Appodeal.shown` empty, with no banner at all.

The next `Game.Start("GameFemale")` then expects `shown` to contain only the banner, so each start probably needs to reset the Appodeal test state; I still need to check that. I prefer seeding owned items through the store over a manager shortcut like `OpenAllPurchase`, which skips the real flow. So the shop test should pay "all_inclusive" through `OnePF.OpenIAB` and click its purchase button.